The achievement increment path in the leaderboard/achievements component is confusing to read and debug. The value passed through is a raw step count, but the code calls it a percentage in its variable and parameter names and in the debug log messages. Anyone reading the logs or calling AddAchievementProgress can easily think they must pass a percentage. The naming and log text should say what the value really is: a number of steps. Behavior should not change.

Social_IncrementAchievement takes an int step and copies it into a local float named percentageToAddValue. A comment there admits it is a raw step count despite the name. That local is then passed to AddAchievementProgress, both when LeadingAchienmentsType is None and when IsAchievementComplete(LeadingAchienmentsType) is true. In the remaining branch only a debug line is written. AddAchievementProgress names its float parameter percentageToAdd, logs it under "percentageToAddValue", and passes it unchanged to ReportAchievementProgress. Its doc comment already says the value is treated as a step count further down. The names alone carry the wrong meaning, and the debug output repeats it with "add Percent".

I will drop the local, which only exists to hold the misleading name, and pass step straight through. The int widens to float implicitly at the call, so the value AddAchievementProgress receives is the same. I rename the parameter to stepsToAdd and change the log text to say "add steps" and "stepsToAdd". I considered actually converting to a percentage instead, but ReportAchievementProgress treats the value as steps, so that would change behavior.

The parameter rename is source-compatible for positional callers. Any caller using a named argument percentageToAdd: would break, so I still need to search for that. The isUseFaceBookLogin early return and the isONDebug gating stay exactly as they are. A test should confirm that each branch forwards the same numeric step value to ReportAchievementProgress as before, and that nothing is reported when the leading achievement is incomplete.